Exported slide JPEGs come out at the wrong size. The height is scaled, but the original width is used, so images are distorted. Also, when copying or saving an image fails, the method still returns a path that may point to nothing. Exports should keep proportions, and a failure should yield an empty path.

In the slide export loop, each slide is exported with Export using width and newheight. A newwidth value apparently exists alongside newheight, so the image is probably being stretched. The width stays at its source value while the height is scaled. Passing newwidth instead keeps both dimensions from the same scaling step. Swapping height back to the original would undo the resize that is clearly intended. I still need to confirm that newwidth is computed in every path that reaches this call, so it is never zero or left unset. strDestSlidePath already matches the export path, so nothing else in the loop changes.

Separately, the image-path helper has an empty catch and then returns destinationImagePath. If the exception is thrown after that variable is set, the caller gets a path to a file that may not exist. Clearing it to an empty string in the catch gives callers a clear failure signal. Callers that check the result will probably need to treat an empty string as "no image"; that still needs a look. A test should check that exported slide dimensions equal newwidth by newheight, and that a forced failure returns an empty string.